The updater only finds the Revit process id when it is passed as a single argument in the form "--pid=N". The extension actually launches it with "--pid" and the number as two separate arguments, so the pid is lost. That breaks waiting for Revit to exit. Both forms should be accepted.

Right now `RevitExit.ParsePid` walks the args with a foreach. It accepts only an element that starts with "--pid=" (case-insensitive) and whose remainder parses as an int greater than zero. When the extension passes "--pid" and "1234" as two separate elements, neither one matches, and the method returns null. I keep the existing match logic and switch to an indexed loop. When the current element is exactly "--pid" and another element follows it, I rewrite it as "--pid=" plus the next element and feed that through the same check. This reuses the positivity and TryParse rules instead of duplicating them.

Some edge cases matter. A trailing "--pid" with nothing after it falls through as itself and fails the prefix test. The split-form check is case-sensitive, while the "=" form ignores case. A null element after "--pid" becomes "--pid=", which fails TryParse. Tests should cover both forms, a trailing "--pid", a non-numeric value, and zero or negative values. The doc comment needs to mention the new form.